The force CSV export produces broken numbers on machines with non-English locales. Where the group separator is '.' or a space and the decimal separator is ',', exported values lose their decimal point or come out mangled. CSV force values should be culture-independent and parse back correctly.

Right now, ToString with "G" builds its pattern from the culture's NumberGroupSeparator and NumberDecimalSeparator and splices them in as literal characters. .NET custom format strings, however, always read ',' as grouping and '.' as decimal, and then substitute the culture's symbols. Splicing a culture's '.' or ',' into the pattern therefore scrambles its meaning. Under a German culture, for example, the pattern becomes "#.##0,00 U", where '.' is now read as the decimal point. I'll switch to the invariant pattern "#,##0.00 U" and let .NET handle localisation.

ToForceDisplayValueCsvString then strips every ',' to keep the CSV delimiter out of the field. Under a culture whose decimal separator is ',', that also deletes the decimal mark. Passing CultureInfo.InvariantCulture makes the output use ',' only for grouping and '.' for decimals, so the removal strips only grouping. A test should format a value under a comma-decimal culture such as de-DE, check that the CSV string matches the invariant result, and check that "G" output under that culture is correctly localised.